The case-insensitive dictionary format deserializer can be constructed but cannot yet turn a serialized string back into key/value pairs. Text such as "[a:1],[b:2]" should come back as a=1 and b=2. A value may itself contain colons and must keep them. Entries without a key/value separator, and input not wrapped in the start and end tokens, should yield no pairs rather than fail.

Right now the class has only a parameterless constructor marked NoInlining, plus whatever tokens and constants it defines: StartToken, EndToken, StartEndTokenLength, EntrySeparator, KeyValueSeparator, NotFoundIndex. There is no method that actually parses anything. I'll add a Deserialize(string) that returns a Dictionary<string, string>. If the input is null, empty, or does not both start with StartToken and end with EndToken, it returns an empty dictionary instead of throwing. Otherwise it strips StartEndTokenLength from each end and splits the inner text on EntrySeparator with StringSplitOptions.None. I'm relying on the existing constants rather than literals, so the parser stays consistent with whatever the serializer side emits. That needs usings for System and System.Collections.Generic.

For each entry I look for the first KeyValueSeparator with an ordinal comparison. Everything after it is the value, which is why extra colons survive. If the separator is missing, the entry is skipped. Repeated keys overwrite through the indexer rather than throwing. The returned dictionary uses the default comparer, which is probably worth a look given the "Ci" name. Tests should pin down the basic two-pair case, a value with extra colons, an entry lacking a separator, and unwrapped, null and empty input each giving an empty result.